Callers of the download-view workers and of the main window's start-up workers are tied to the concrete base classes. They should depend only on the members they actually use, so workers can be swapped or faked in tests without pulling in the full base-class hierarchy.

Today, code that drives a download worker probably holds a BaseDownloader, or the broader ISilentDownloadWorker, directly. Yet it only calls SetResult, Do, SetProgressBar, SetTouch_Interface, RequestStop and Set_AutoResetEvent, subscribes to OnWorkerComplete, OnWorkerRequest and evt_MainCommandRequest, and toggles PrepareWorkRun and FinishWorkRun. I'll define a narrow interface with exactly those members in this namespace, next to the existing types, and have BaseDownloader implement it. I'm not widening ISilentDownloadWorker because other implementers may not want every member. The main window's start-up sequence gets its own marker interface for CustomWorker_Base, empty for now, so those workers can be typed apart from download workers.

The other changes follow from that. BaseDownloader and CustomWorker_Base need to declare the interfaces. Their callers' fields and parameters need retyping, which still needs a look across the project. Any explicit implementations of these members must match the signatures exactly, though not the default ext_result = true, which is not part of the signature. A test should confirm that a stub IDownloadWorker can drive the download view and that its events are raised and handled.